The async container manager for friend-list style panels does nothing today: its constructor accepts the content, loader and retry objects and discards them. Panels that load from the network need to show the loader while a request runs, then the content on success or a retry option on failure.

Right now the class is an empty shell. Its constructor takes three GameObjects, named for the friend list, and keeps none of them. There is also no way to switch between them, so a screen that loads data can't tell the player that it is waiting or that the load failed. The parameter names tie it to the friend list. Its job is generic, though, because other screens such as the match history probably hold one too. So I rename the parameters to container, loader and retryContainer and store them.

I'd rather have one method, Show(loading, success), than separate ShowLoading, ShowContent and ShowRetry calls. One method keeps exactly one panel active for any input. While loading is true, success is ignored and only the loader shows. The callers, the web service success and failure callbacks, still need a look to make sure they call it. A test should cover all three states: (true, any), (false, true) and (false, false).